Every constructor of BinaryStreamAdapter, and its static constructor, calls an internal static helper whose body is empty. This adds noise to each construction path and leaves readers guessing what setup is supposed to happen. The byte[] overload is worse: it chains to another constructor that already makes the call, so it runs the no-op twice. I want these meaningless calls and the empty helper gone, with construction behaviour left as it is.

Right now InitializeRuntime is an internal static method marked NoInlining, and its body is empty. It gets called first in the parameterless constructor, in the Encoding overload, in the (byte[], int, int) overload, in the (byte[], Encoding) overload and in the static constructor. The byte[] overload chains through this(data, 0, data.Length), so that path calls it a second time. None of these calls sets anything, and the rest of each constructor (BaseStream, buffer, encoding) does not depend on them. The static constructor still only needs to build Default through the parameterless constructor.

The question is whether to give the helper a real job or simply drop it. Nothing in it suggests any setup that needs to happen. Keeping an empty hook also tempts people to add per-instance side effects into what runs during type load, because Default is built inside the static constructor. So I am removing both the helper and every call to it. The byte[] overload then has an empty body and relies on its chained call. I am keeping the NoInlining attributes on the constructors, since that is a separate question.

The method is internal, so something else in the assembly could still call it. I still need to search the whole project for references before deleting it. A test should check that each constructor overload still builds a working adapter: the bounded read-only one should throw NotSupportedException when written to, and Default should still be non-null after the type loads.